The main window's menu code uses names that do not match what the user sees. The top-level menu reads "Options", yet its field and control name say "tools". The "Settings" item's Click handler is named after an "edit settings" action, while the item itself is named for opening settings. Anyone reading or changing the form has to work out which name refers to what. The fields, control names and handler should match the menu's visible wording, and the menu should look and behave exactly as it does today.

Today the form declares a `ToolStripMenuItem` called `toolsToolStripMenuItem`. It is created in the layout setup, added to `mainMenuStrip`, and given the `Name` "toolsToolStripMenuItem", but its `Text` is "Options". Its single child, `openSettingsToolStripMenuItem` with the text "Settings", has its Click event wired to `editSettingsToolStripMenuItem_Click`. That handler checks whether `_settingsForm` is null or disposed before doing its work. Nothing here is broken. The names are just inconsistent: one describes a "Tools" menu that isn't there, and the other describes an "edit" action attached to an item named "open".

The mismatch probably goes back to the menu being relabelled, or to the designer making up names from an earlier caption, with the identifiers never updated. My fix is to rename the field to `optionsToolStripMenuItem` and the handler to `openSettingsToolStripMenuItem_Click`. The handler then follows the usual designer pattern of control name plus event. I could change the captions to fit the code instead, but users already see "Options" and "Settings", and those captions are the part that is right. I could also leave the names alone and add comments, but comments drift, and the names are exactly what the next person will search for.

Every reference has to change together or the form will not compile. That covers the field declaration, the construction in the setup method, the `AddRange` onto `mainMenuStrip`, the designer comment header, the `DropDownItems.AddRange` call, and the `Name`, `Size` and `Text` assignments. The `Name` string changes as well, to "optionsToolStripMenuItem". The handler's definition and its `EventHandler` wiring must change at the same moment. I am leaving the captions, sizes, `TabIndex`, the `openSettingsToolStripMenuItem` field and the handler body as they are.

The `Name` string change needs a closer look. If any code searches for the control by name, or a resources file keys entries off "toolsToolStripMenuItem", it would stop matching. I need to search the project for that literal and for the old handler name, including any .resx entries, before I count this as purely cosmetic. I should also look for reflection or event wiring elsewhere that refers to `editSettingsToolStripMenuItem_Click`.

To verify, I want a build that succeeds, plus a quick manual or UI test. The test should show the "Options" menu containing "Settings", and clicking "Settings" should still open the settings form. Clicking it again after closing that form should open a fresh one, which exercises the `_settingsForm.IsDisposed` branch. If there are UI tests, they should find the menu by its new `Name`.